The M2M2toJSON packet parsing code cannot build without the ECG-specific shared-contract, streaming, register and timing assemblies. We want the SpO2 log handler to build and run from this project alone, with no dependency on those external ECG libraries, so it can be shipped on its own.

This file imports several namespaces from external assemblies: SensorDataStreaming, ECGSharedContracts.DataContracts and five of its sub-namespaces (Algorithm, Application, CaptureM2M2Application, Sensor, System), ECGSharedContracts itself, and Timing. Those assemblies are what tie the log converter to the ECG product. The pieces this code actually uses, such as CommonLogSystem, Common_Packetstructer and the packet disassembly helpers, are being moved into a local LogHandlerSpO2 namespace. So I can replace all of those usings with a single using LogHandlerSpO2 and leave the math, JSON and BiQuadFilter imports as they are.

The risk is a name that used to resolve through one of the dropped namespaces and has no local equivalent yet. Every identifier in this file needs to be checked against what LogHandlerSpO2 provides. Anything that now matches two namespaces needs full qualification, as ECGImporter does in a sibling file. The sibling files drop RegisterClass and the other ECGSharedContracts imports in the same way. The test is a clean build without the ECG assemblies referenced, plus a conversion run whose CSV output is unchanged.